Each hero's behaviour is split across two separate nested classes, and each keeps its own copy of the same state: the lifted entity, the grabbed ped, the flying flag, the melee attacks and the lift animation. Throwing and ground-attack code in one half can therefore read values the other half never updates. I want a single hero type that holds one set of state and serves both the player's hero and NPC heroes. Throwing, dropping, ground smashes and flight-speed checks should then all see the same data, and their timing and damage should stay as they are.

Right now this file declares its own nested class, TSuperPed, with a long list of fields. These include the throw target, the lifted entity and grabbed ped, the lift animation dictionary and name, and the throw timers and direction. There are also the flung-ped tracking, the last dropped entity and its time, the particle handle list, the ragdoll block time, the melee attacks, and the flying and charging flags. The file also keeps a private flightSpeed and a maxGroundAttackSpeed. The other partial file declares a separate class, SuperPed, which has its own user, liftedEntity, grabbedPed, bFlying, currentMeleeAttack and groundSmashAttack, a lift dictionary and clip, and its own speed field. So the same hero really has two objects with two sets of state that overlap. That is why the throw logic here and the flight and melee logic there cannot rely on each other.

My plan is to merge both halves into one partial class and declare each field exactly once. This file keeps only the fields it alone needs: skyLaunchStep, bCircleAttack, bPreparingAttack and bEntityDropped. All the shared declarations leave this file, and every reference here moves to the merged member names. Some of those names are unclear: he for the throw target, kv() for the attack speed multiplier, BAAAA() for the player's explosion attacker, hg and BCAAA for the lift animation, jw for the ground attack speed cap, hp for the particle handles and hq for the ragdoll block time. I still need to check that each of these is declared once in the merged class, with the same type and meaning as before. I also need to update the doc comments that mention the old names. I prefer this to leaving two classes and syncing fields between them, because syncing is exactly what already drifts.

Two of the renames change behaviour, not just names. First, flightSpeed goes away. groundAttack will instead compare the per-frame speed that the new tick() samples from user.Velocity.Length() at the start of each frame. The exit condition itself is unchanged: when flying, the attack does nothing if that speed is above the cap. Second, the dropped entity and its time are written into AI_StuckVehicle and AI_StuckTimer, which the other half uses for the AI's stuck-vehicle tracking. I need to look at how the AI reads that slot, because it can now receive a lifted prop or ped, not only a vehicle.

The file imports GTA.Math, so an unqualified Math reference is probably ambiguous once everything lives in the merged class. I will fully qualify each Max, Min and Abs call as System.Math. That covers the thrown-ped damage, the two animation-slowdown windows around 0.2915, the rock burst scale and the ground smash radius, and none of these values change.

There are edge cases. A grabbed ped still takes priority over a lifted entity as the thing thrown. When there is no throw target, the throw falls back to attackDir. The drop path still stops the lift animation through the merged dictionary and clip fields. The ragdoll re-enable still runs every 500 frames, once more than 1000 ms have passed since the stored block time. Because NPC heroes now use the same class, every field the throw path touches has to be initialised for them too. In particular, flungPedHits and the particle handle list must not be null.

Tests should pin down the following. The wind-up hold ends after 200 ms times the speed multiplier. The push lasts its timeout times the same multiplier. Thrown-ped damage is the greater of 50 and 5% of MaxHealth, halved in the reduced-damage branch. groundAttack exits while flying above the cap and runs below it. Four trail handles are added for the hands and feet. Dropping sets the stuck-entity slot and timer. Finally, the ground smash radius stays clamped between 5 and 20.